The helper class in CliUtil that owns a response's native "data processed until" time stamp has a meaningless name, xl. Readers of WResponse and the helper cannot tell what the type does without opening it. It should carry a name that says it holds a native time stamp, so the code is easier to follow and maintain.

Today WResponse keeps a readonly field m_dataProcessedUntil of type CliUtil.xl and builds it in its constructor next to the ConnectionHolder. The class's own summary already says it owns the native time stamp up to which a response has processed data. It holds a long pointer allocated with 8 bytes and implements IDisposable. Only the name fails to match that purpose. Renaming the class and its constructor to NativeTimeStamp makes the field declaration self-explanatory. I prefer this to leaving the name and adding a comment at the use site, because the type name follows the value wherever it is used.

The rename touches the class declaration, its constructor, and every reference. In WResponse that means the field type and the new-expression. Other uses of CliUtil.xl probably exist, so I still need to search the project for them, including any Dispose call sites. The change does not alter behaviour or allocation. A test only needs to confirm that the project builds and that WResponse still constructs and disposes the time stamp as before.